Every helper in VecUtility is an extension method on Unity's Vector2, Vector3 and Vector4, so all of them appear as members on every vector in the project. Calls like v.SetX(1) read as if they change v, but vectors are structs and only the returned copy holds the change. I want VecUtility to hold plain static helpers called explicitly. Method-style calls should remain only for the few helpers that are really used that way, kept in one small, separate place.

Today each method in VecUtility takes its vector as a this parameter. That covers SetX and SetY on Vector2, SetX, SetY and SetZ on Vector3 and Vector4, and Clamp and Abs on Vector2. Each copies the struct, changes one component or computes a value, and returns the copy. Clamp leans on Vector2.Min over Vector2.Max, so where min exceeds max, max wins. Because these are extension methods, a statement like pos.SetX(0) that drops its result compiles without complaint and does nothing, and each helper is offered on every vector of the type it extends.

I'm keeping the bodies exactly as they are and only dropping this from the signatures, so VecUtility becomes a set of ordinary static functions. The method-style form moves to a separate static class that forwards to VecUtility, with a doc comment reminding readers to use the returned value. It exposes only Vector2 Clamp and Abs and Vector3 SetX, SetY and SetZ. I prefer a thin wrapper to duplicating the bodies, because the logic stays in one place. Removing the extensions outright would break the call sites that use them legitimately.

The cost is that Vector2 SetX/SetY and all the Vector4 setters lose method syntax. Any caller still writing v.SetX on those types has to switch to VecUtility.SetX(v, …). I still need to check the rest of the project for such calls, and for the Vector3 helpers in the stretch of the file I'm not editing. Tests should confirm that both call styles return the same values and that the original vector stays unchanged. They should also cover Clamp when min exceeds max.